The Speed entry in the dance screen's menu shows only its text, so the player cannot see at a glance how fast the custom music is set compared with the maximum. A menu entry that carries bar data should draw a horizontal bar after its label, filled to its current fraction. The bar should fade in and out with the entry's text.

Right now the menu entry draw routine renders TrueText through SharedFonts with the shadow scale and justification, then draws the selection highlight. It ignores the entry's Tag, so a MENUENTRYISBAR attached to it (with vBarSize, fPercentage, SolidColor and BackgroundColor) is never drawn. I want to draw the bar right after the text, inside the same routine, so it follows the entry's position, scaling and fade automatically. Drawing it from the dance screen instead would mean repeating the layout maths.

To place it, I measure TrueText with the Miramonte_Bold font and multiply by fShadowScale. I scale vBarSize by ScreenMath.ScaleFactorVs640(). I start the bar one bar-height past the end of the text and centre it vertically on the text line, converting position with LogicalToScreenPoint. I then draw two white-pixel rectangles: the filled part in SolidColor and the rest in BackgroundColor, each with its alpha multiplied by the entry colour's alpha so the bar fades with the entry. The filled width is truncated to an int, so a fraction near zero draws no solid part.

A test should set the speed to the maximum and to half of it, grab the back buffer, and check that the count of newly white pixels is close to the full bar area and close to half of it.